The embroidery module's microprocessor communication code builds every error message from a hard-coded English string typed inline. The same timeout text is copied dozens of times, and the checksum, bad-answer, needle-down, baudrate, firmware and EOF-command texts are scattered through the handlers. This makes wording changes error-prone and keeps the texts out of reach of any central place for messages or translation. We want all of these error texts to come from one shared source, with the wording users see staying the same. The other device module is getting the same cleanup.

Every command handler in this class follows the same pattern. It sends a Serialpacket or an OM01 command and checks the echoed byte or checksum. If the check fails, or a TimeoutException is caught, it assigns `message = new Message(Type.error, "...")` with a literal string. The timeout sentence "Timeout error! Please check cable, connection and machine mode then try again." appears in almost every method. It covers real timeouts and also the cases where `recBuffer[0]` is not the expected echo byte (0x4A, 0x30, 0x32, 0x42, TOPARKPOSITION, YAchseDauerlauf). The OM01 handlers repeat the checksum and bad-answer sentences the same way.

The problem is not wrong behaviour. The texts are duplicated and embedded in protocol logic. Changing one phrase means finding every copy, and a missed copy leaves users seeing inconsistent wording. No single place exists where the messages could be reviewed or localised. The other microprocessor file is moving its timeout text to `Notice.ERROR_BSR_TIMEOUT`. So the shared home for these strings is `Notice`, and this file should use the same mechanism with an EMB-specific family of names.

I'll replace each literal with a named member on `Notice` and leave the `Message(Type, string)` constructor as it is. That keeps the change mechanical: no handler's control flow, return value or message type moves. A helper such as a `TimeoutMessage()` factory inside this class would only deduplicate the timeout text locally and would not give the shared, module-prefixed catalogue the other file is adopting. I'm keeping separate EMB and BSR names instead of one shared timeout constant, even though today's sentences are identical, so each module's wording can diverge later without touching the other. Each distinct text gets its own entry: entry command (the "Could not connect!" text), timeout, firmware not supported, set new baudrate, address not writeable, send EOF command, bad checksum, bad answer and needle down.

There are edge cases to watch. Several old strings end with a trailing space, for example "Could not connect! ... try again. " and "Address not writeable. ". That suggests callers may append detail to `message`. When I define the `Notice` entries I need to keep that trailing space, or check the callers that concatenate. The wrong-echo branches keep the timeout text on purpose: I'm not changing what users see, only where the text lives. The success payload "FirmwareIsDown" stays a literal. It reads like a token that callers probably compare against, not user-facing wording, so moving it could break comparisons. I'm leaving the SerialpacketException catch blocks untouched.

Other places also need changes. `Notice` must define every ERROR_EMB_* member used here, and the `Notice` class must be accessible from this namespace. The other file already refers to `Notice`, so that part is probably in place, but the EMB entries still need adding there. Any resource or translation files behind `Notice` need the matching keys. I should also search the project for any remaining copies of these sentences, and for UI code that matches on the literal message text, since that would be affected if the wording is ever edited.

A test should pin down that each failure path still produces a `Type.error` message whose text equals the corresponding `Notice` entry. For example, a timeout in the OM01 handlers, a bad checksum where `recBuffer[5]` differs from `checksum(recBuffer)`, and a clear needle bit where `(recBuffer[4] & 0x80) == 0`. Another check should assert that the EMB notices read the same as the old sentences, trailing spaces included, so the refactor is invisible to users.